Menu imports break or produce wrong menus in three everyday cases. An Excel sheet with a blank row between products fails. Importing into a menu whose existing groups have no items yet also fails. An RCE menu where two groups each hold a sub group of the same name (say "Specials" under both Lunch and Dinner) puts all their products into one shared sub group. An Apicbase tax such as "5.5" is misread on a machine with a Dutch or similar culture. Imports should cope with all of these, and tests should lock each case in.

The Excel importer walks from row 1 to `sheet.LastRowNum` and calls `sheet.GetRow(row)` each time. A spreadsheet does not store a blank row, so that call returns null, and the next cell read throws. The fix is to skip a null row and carry on. To test it, the workbook helper in the test class has to produce a real gap. I will let an empty string array in the rows mean "create no row here", so `GetRow` returns null as it would for a sheet saved by a user. I will not create an empty row object, because that tests something else.

The same Excel test can cover groups that exist but have never held an item. `MenuImporterBase` calls `FirstOrDefault`, `SelectMany` and `MaxBy` directly on `Items`, which is probably null for such a collection. Reading it through `NullAsEnumerable()` gives an empty sequence instead. The test seeds "Drinks", "Soups" and a "Bread" choice group with no items, then imports one soup and one bread choice. The soup's display order should be 10, because the highest existing order defaults to 0 and the step is 10. The soup should reference the stored Bread collection rather than a new one, and Bread should end up with "White bread" as its only item. That checks the reuse path as well as the crash.

For RCE, the collection lookup keys on type and default-language name alone. The second "Specials" sub group therefore finds the first one, and Dinner's steak lands next to Lunch's soup. I considered adding the parent's name to the key, or always creating a new sub group. The first is fragile. The second would stop a re-import from reusing a sub group that is already in place. Instead, when a parent is given, I only accept an existing collection that the parent already references. With no parent the lookup behaves as before, so top-level groups and choice groups still merge by name. The code comment about the key also needs updating. The test imports Lunch and Dinner, each with a "Specials" holding one product. It then resolves each group's single referenced collection and checks that it holds exactly its own product. If the two sub groups were still shared, each check would find two items and fail.

For Apicbase, `decimal.Parse(recipe.Tax!)` uses the current culture. Under nl-NL the period is a group separator, so "5.5" is not read as five and a half. The JSON value is a decimal string with a point no matter where the server runs, so parsing with `CultureInfo.InvariantCulture` is right. Changing how the whole process's culture is set up would be the wrong place to fix it.

The culture test sets `CultureInfo.CurrentCulture` to nl-NL around the import and restores it in a `finally` block, so other tests are not affected. It finds the tax by the Dish item's `TaxId` and asserts a percentage of 5.5m. A misread value would either fail the import or match a different tax. This relies on the importer adding a tax for a percentage it has not seen before, as the RCE test already shows for 21.

I also want the existing tests to stay green, because the helper still writes every non-empty row at its own index and the new lookup condition leaves parentless calls unchanged. I still need to check whether other importers pass a parent when they look up or create a sub group. If one passes a parent whose references are not yet set, each re-import would add a duplicate.